Charts need a consistent way to decide how wide each step along the activity is. Bar charts should group data into whole kilometres or minutes, set by the user's bar interval. Line charts should follow the chart detail setting, with finer detail giving more points, the same way the map's detail levels set its tolerance. Without this, chart resolution cannot follow the detail setting.

This class already turns a detail index into a map tolerance through the mapDetails table, clamping the index into range. Charts have no matching rule yet, so I add a table of step counts with one entry per detail level, from full to lowest. A new GetChartInterval returns the width of one step, in metres or in seconds. For Bars, the width is the bar interval times 1000 for distance or times 60 for time. I floor barInterval at 1 so a zero or negative setting cannot collapse the bars. For line types, which probably covers the new Area type as well as Spline, I divide the activity's Distance or TotalTime.TotalSeconds by the step count for the clamped detail level.

An empty activity would give an interval of zero, so I return 1 in that case to keep callers from looping forever or dividing by zero. Tests should check that the bar widths come out as 1000 and 60 multiples. They should also check that detail values outside the range clamp to the end entries, and that a zero-length activity still yields 1. The chart code that calls this still needs a look.